The test helper that finds the on-screen cell for a view's row handle and field name breaks when grouping, filtering or sorting makes the visible grid row differ from the row handle. Tests then miss cells or click the wrong one. Cell lookup should work whatever the display order.

Right now the query asks each visible grid in Grids(view.GridControl) for the cell display rectangle at row index rowHandle. It keeps only grids whose RowCount is greater than rowHandle. So it assumes the view's row handle equals the DataGridView row index. That holds for a flat, unsorted list. It fails once grouping, filtering or sorting changes the display order, or once the row lives in a detail grid with fewer rows. The view's own CalcHitInfo check then rejects every candidate, or never sees the right one.

Since CalcHitInfo already confirms that a cell maps to rowHandle and fieldName, I'll try every row of every visible grid, using Enumerable.Range over grid.RowCount, and let the hit test decide. That beats trying to work out a handle-to-index mapping myself, which would copy the view's logic. Rows scrolled out of view give empty bounds and are still dropped by the IsEmpty check. A test should cover a grouped or sorted view, where the handle and row index differ, and should click the right cell.